The configurator's strongly typed resource class has no accessors for a few entries that other code now needs. These are an error message for an unexpected configuration node type and 16-pixel images for backup, erase and offline data storage. The goal is for callers to read these strings the same way they read the other resources.

The class in ch.AlraBex.Lantaria.Client.Configurator.Standard.Properties exposes each resource as an internal static string property. Each property calls ResourceManager.GetString with its key and resourceCulture, for example Vm600Rack_NewLabel. I'm adding four properties with the same shape, named exactly after their keys: ERR_01_UnexpectedConfigurationNodeType, IMG_16_BackupData, IMG_16_EraseData and IMG_16_OfflineDataStorage. Matching the names keeps them consistent with the other accessors. The IMG_ entries probably hold names or paths of images rather than the images themselves, because they go through GetString. I keep that pattern instead of returning objects.

The accessors only work if matching entries exist in the .resx file. That file needs a look and probably needs the four keys added, along with any localized variants. Otherwise GetString returns null. A small test should read each property and check that it is non-null. It should also check that the code using them, such as the offline data storage menu items and the error path for unexpected node types, picks up the expected values.